When a project file is read, each heat source/sink gets the number of its zone instead of its own place in the list. Two sources in one zone then share a number, and the number no longer matches the source's position in the file. Saving the project back would misnumber the sources. Heat sources should keep their own numbers.

In the heat source section of the reader, `intval` holds the zone number read from the line. It is used twice: to look up `ZoneList[intval]` for `pzn`, which is right, and as the argument to `new HeatSourceSink(...)`, which is wrong. The constructor argument should be the loop counter `i`, so that the source is numbered by its position in the list. The zone link stays as it is. I still need to check that `i` starts at the base the numbering expects, whether that is 0 or 1. The `numHS != 1` branch after the read is left unchanged.

The usings also need attention. The `nsIcons.Perflow` and `nsIcons.Ducts` imports are probably no longer needed, or no longer exist. `ContamBase.nsIcons` now seems to hold a `Path` type, since the new writer aliases `Path` to it, so a bare `Path` here would be ambiguous. I'll alias `Path` to `System.IO.Path` in this file so existing file-path calls keep their meaning, rather than rewriting each call as `IO.Path`.

A test should read a project with two heat sources in the same zone. It should check that each source gets a distinct number, that both point to the right zone, and that the numbers survive a write and re-read.